The compile output dialog in TalviNex.Script keeps a private copy of the output lines that nothing reads back. Its Output and CanIgnore properties expose getters that callers do not use. Trim the form down to write-only configuration so it carries no unused state.

CompileOutputForm stores the StringCollection passed to Output in a private output field, and its getter just returns that field. The setter also copies the collection into a string array and assigns it to outputBox.Lines, so the text box already holds everything displayed. CanIgnore's getter reads ignoreButton.Enabled back. The field and both getters look like dead weight, with the form only ever being configured and shown. I'm not adding any new query paths.

I'll remove the output field and make both properties setter-only. Display behaviour stays the same, because the setters still fill outputBox and toggle ignoreButton.Enabled. The risk is compile breaks: any caller that reads form.Output or form.CanIgnore, including binding or property-grid use, would fail. Before I commit I need a project-wide search, since none of that is visible from this file. A test should confirm that setting Output fills the text box line for line and that CanIgnore still enables or disables the ignore button.